UI calls across the project still go through several old id sets, including UIFormDefine, UIViewID, UIForms, WordUIEnum and UIFormType.NormalId, which no longer match the current set of forms. Opening and closing forms should use one consistent form id set, so that these calls reach forms that actually exist.

On entry, this state closes four windows: the pause window, the player status bar, the sniper scope and the fire button. Each one is addressed by a UIFormDefine value. Those separate windows probably no longer exist as forms. The pause window now maps to UIFormId.UIPause. The status bar, scope and fire button appear to live together in UIFormId.UIFight, going by how the other call sites are being mapped. So I point each call at its current equivalent, and three of the four calls end up closing UIFight.

Closing UIFight three times looks redundant. I keep one call per original comment to stay close to the existing structure, as the other migrated sites do. I should check that CloseUIForm on a form that is already closed is harmless. A test should confirm that after OnEnter, neither UIPause nor UIFight is open, and that no exception is raised.